The crystal tower test stops at its shard bursts. It never checks that the tower survives its own shards, or that a player kick takes it down. Extend the test so that a regression in either one is caught.

The crystal tower test now covers three things: the tower rises when the player enters, it sprays pooled shards in bursts at the expected frame gaps, and every pool slot stays non-null. Nothing checks the tower's health afterward. If its own shards ever start hitting it, or a kick stops landing, the test would still pass. I want it to assert that health is still 3 after the bursts, then kick the tower once and assert that health drops to 2. That pins both the self-hit immunity and the damage path.

The boss tests already have a Kick helper that places the player just left of the target and waits out the kick. Writing a second copy here would drift from it, so I'm reusing that helper by making it internal. Its body stays the same. The test name should also say that the tower stands until the player kicks it.